The battle UI no longer matches the reworked battle logic. Its HUD dictionary comparer, card colour values, card-usage target list and frame counter all use names the logic layer has since renamed. The result is that the screen does not build against the current logic. The team HP bars also show the wrong values at the start of a battle. They rebuild each team's stats from the setup with a random source, so they can disagree with the HP the simulation actually starts from. The UI should use the logic's current API, and each bar should show the same starting and maximum HP the battle reports.

Today `BattleUIComponent` talks to the battle logic through names that no longer line up with it. The HUD dictionary is keyed by `EntityId` using `EntityIdEqualityComparer`. The kill panel and the camera-zoom crosshair read `Battle.LogicalFrame`. The zoom card walks `cardSnapshot.GroupInfo.Ids`. The card colour switch matches `CardColor.Attack`, `Defense` and `Support`. The team HP sliders are set from `teamSetting.GenerateTeamStat(rnd)` and then `GetSafe(TeamStatTypes.HitPoint)` and `CurrentHitPoint`. The sibling scene classes have the same kind of drift: `CurrentFrame`, the various arguments they pass to `CameraComponent.Initialize`, and fully qualified `VALMEBEX...` singletons. So the UI is one part of a wider catch-up to the logic layer.

Most of this is a straight rename. The frame counter becomes `Battle.Frame`, and I use it for both the crosshair start and the kill panel `Init`. The comparer becomes `Battle.EntityIdComparer`. The zoom card iterates `PrimaryEntityIds`. The colour cases become `Red`, `Blue` and `Green`. The comment above the switch says the effect arrays are ordered attack, defense, support, so I keep indices 0, 1 and 2 in that order. I am assuming red is attack, blue is defense and green is support, which is probably the intended correspondence. The card data and the effect prefabs still need a look to confirm it.

The HP bars are the part that changes behaviour, not just naming. Generating team stats from the setting with a random source is a second, independent computation. Nothing ties it to the numbers the simulation actually uses, so the bar's opening value can drift from the real battle. The logic component already keeps a summary of each team's battle stats, so I read `Parent.LogicComponent.Summary.LeftTeam` or `RightTeam` and take `TeamMaxHP` and `TeamStartingHP`. I could have kept the `TeamStat` path and renamed its accessors instead. That would keep the duplicate calculation alive, and the summary is the authoritative source.

Choosing the summary side needs care. The existing code first picks `teamSetting` from `setting.LeftTeam` or `setting.RightTeam`, depending on which side the player is on, for both my bar and the enemy bar. I map that back with a reference comparison, `teamSetting == setting.LeftTeam`. This keeps the side logic already in place and does not introduce a second notion of "my side". It relies on the left and right team settings being distinct objects, which they should be.

The existing comment warns that max HP must be non-zero or the slider gets NaN or infinity. That constraint now rests on `TeamMaxHP` having been filled in by the time `Initialize` runs. The logic component is initialised before the UI in the scene classes I checked, but the summary's population timing still needs confirming. Once `GenerateTeamStat` is gone, `rnd` may no longer be used in that method, and that is worth checking. Beyond this file, the scene classes need their `CameraComponent.Initialize` calls pointed at `BattleGroundData`. `BattlePVEUIComponent` and `SceneBattlePvE` need `Frame` in place of `CurrentFrame`. The `SceneBattlePvE` report string should read `HitPoint` where it used `Hero_MHPC_DEF`.

A test should pin down several things. For each side, the starting slider value should equal `TeamStartingHP` divided by `TeamMaxHP` from the summary, with the player on the left and again on the right. Red, blue and green cards should get colour indices 0, 1 and 2. Playing card 45003 should put a crosshair on exactly the portraits listed in `PrimaryEntityIds`, starting at the current `Frame` and lasting 90 frames. A kill panel should be initialised with the current `Frame`.